The PO response parsing code carries explicit casts that add noise and hide intent: each JSON value is cast to a non-generic enumerable before being looped over. Cleaner, typed iteration is wanted so the parser reads simply and is easier to maintain.

Today the parser turns the response text into a JsonValue and walks it with a foreach. The top-level array and the nested POItems array are both cast to System.Collections.IEnumerable first. That cast falls back to non-generic enumeration, so each element comes back as an object and is then cast again to JsonValue by the loop variable. The loop variable is already declared as JsonValue, and JsonValue probably exposes typed enumeration directly, so the extra cast adds nothing and obscures the types.

I drop the cast in both loops and iterate the JsonValue directly, leaving the loop bodies untouched. Before doing that I need to confirm that JsonValue's enumerator yields JsonValue and not key/value pairs, because otherwise the loop would not compile. A related cleanup elsewhere drops a redundant float cast on NewQuantity. A test should parse a response that has several POs and several POItems and check that the counts and field values match.